Several data classes derived from this base class call its connection, parameter and numbering helpers under names the base does not provide, so they do not build. They open and close the connection as Open/Close, Polacz/Rozlacz, Zablokuj/Odblokuj, Begin/End, LockWrite/UnLockWrite, StartTransaction/RejectTransaction or SafeOpenConnection/SafeCloseConnection. They add command parameters as AddParameter, AddInsertParameter or AddUpdateParameter, sometimes with a leading "@". They also set or draw document numbers by subject id alone, not by a numbering key. These calls should compile and behave exactly like the existing helpers, with no change to the callers.

The base class already has what these callers need. OpenConnection opens m_Connection and CloseConnection closes it. AddInsertCommandParameter and AddUpdateCommandParameter register command parameters and add the "@" prefix themselves. UstawNumerGMR sets a number, but it takes a KluczNumeracji. The callers only use different names and a simpler argument, a subject id. Rewriting every caller to the base names would touch many files and mix renames with real logic. I would rather add thin internal forwarders that just delegate. Keeping them internal means they do not widen the public surface. Close-style names call CloseConnection and open-style names call OpenConnection, so how a connection that is already open or already closed is handled stays exactly as it is today.

For parameters, AddParameter goes to the insert variant. I strip leading "@" with TrimStart before delegating. Otherwise a caller passing "@Nazwa" would end up with a doubled prefix, since the underlying methods add one. TrimStart removes every leading "@", which is fine for real parameter names. The numbering forwarder builds a KluczNumeracji from the subject id and BaseClasses.Consts.Numeracja.LINIA_GLOWNA, so "by subject" always means the subject's main line.

The call that issues a new number by subject id has no equivalent yet. It takes CNumeryDokumentow from CDatabaseObjectProvider and loads it with WczytajZBazy. It looks up the entry for the document on the main-line key, increments NrGlowny, saves with ZapiszDoBazy and returns the new value. Two things still need a look: what the indexer does when no entry exists for that document and key, and whether two callers can interleave between the read and the save. A test should check that each alias has the same effect as its target, and that "x" and "@x" produce the same parameter. It should also check that the subject-id overload of UstawNumerGMR matches the key-based call on LINIA_GLOWNA, and that the new-number call returns the stored value plus one and persists it.